When a DXF export targets a path that cannot be written, for example a folder with the chosen name, the failure is silent. No message reaches the user and nothing is logged. The user should see the error with its location, and it should be recorded in the error log file.

Today the export test loops over the PDF and DXF writers, aiming each at a target that cannot be written. On the PDF side it expects the "in use" prompt and the cancel message. On the DXF side it expects App.Messages to be empty, so a failed DXF save shows the user nothing. The likely cause is that the DXF save path in ClassFileSaveDxf's FileSave swallows the exception instead of passing it through the application's usual error reporting. That reporting shows a message naming the place, "発生場所：…", and appends to the error file under gsAppPath. I'd use that existing path rather than copy the PDF writer's retry/cancel prompt, because a DXF failure here is a plain error, not a lock the user can clear.

The test should require exactly one message containing "発生場所：ClassFileSaveDxf-FileSave", and check that gsAppPath & ErrorFile contains that location. It should then delete the error file so later tests start clean. The summary comment also has to change: the DXF writer now reports and logs the error. The existing condition that neither writer remembers the path should still hold.